In developer builds, the create panel lets you pick a group image, but there is no way to set the LINE profile picture or the LINE home background from the same place. Developers need to choose these images, reset the original profile picture, clear the Soho background, and apply all three selected images at once. None of this should appear in regular builds.

Today the create panel shows a row for the group image path, followed by a WrapPanel that holds only the "เลือกภาพ…" picker. The picker goes into postSignupEditable. After that, a `!BuildEdition.IsDeveloper` block hides some of the panel's children in non-developer builds. I want two more path rows, for the profile image and the home background, placed next to the group image row. I also want three action buttons in the same WrapPanel, wired to socialImage's reset-profile, remove-background and set-all handlers. I'm guarding both additions with `BuildEdition.IsDeveloper` at run time, so they are never created in public builds. That is cleaner than adding them for everyone and counting on the later hiding loop, whose exact coverage I'd still need to check.

For this to compile, other code has to exist: the profileImagePath and homeBackgroundPath fields, plus a socialImage object that exposes those async handlers with the signature Button expects. I'm leaving the new buttons out of postSignupEditable because I'm not sure they should lock after signup. That decision deserves a second look. A test should confirm that the rows and buttons appear only in developer builds, and that "รัน 3 รูปที่เลือก" uses all three paths.